Several identifiers in the battle code are misspelled: the morale parameter of ActorUI.Initialize, a loop counter in BattleField, the sniper breath difficulty field, the unlocked abilities field on allied actors, and some animation locals. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

ActorUI.Initialize takes a parameter named totalMoral and stores it in m_totalMorale. The field and the TotalMorale property on BattleActorAlly already use "Morale", so the parameter is the odd one out. Renaming it to totalMorale fixes that. C# binds arguments by position, so existing callers keep working. The only exception would be a caller that passes the argument by name, such as totalMoral:. I'll search for that and update any I find.

The same cleanup goes through other files: deafultIndex becomes suffixIndex in GetFreeActorKey, m_breathDificulty becomes m_breathDifficulty, m_abiliesUnlocked becomes m_abilitiesUnlocked, and evdedAttackTargetAnimation and onAttackSoundEffct get fixed in AbilityEffect. These are all private fields or locals, so only their own files are affected.

One risk is m_breathDificulty. It is a private field on a MonoBehaviour-derived state, and if it is serialized, renaming it could drop saved values. That needs checking.

No new tests are needed. The existing battle tests should still pass. The project must compile, and actor keys, focus bar values and ability lookups should come out the same as before.